When I open a file in a numbered output window that has unsaved changes, I answer No to the save-changes question, and then the open fails (the file isn't RTF, or its dialog is cancelled), the window forgets its changes were unsaved. Closing it no longer asks to save, so work can be lost. The window should keep its report, its file name and its unsaved state. There should also be a test that answers that question No.

The test helper `CountClosedWhile` runs a routine while a 200 ms timer finds each open modal form. It counts the form, records its `msgbox_text` if `texts` is given, and always calls `Close()`, the same as the close box. That is fine for plain messages. For the save-changes question, though, closing the box is probably not the same as pressing No. I can't drive the path where No is chosen and the open then fails, and that is the path where `OutputFrm.FileOpen` restores `DocumentFileName` but drops `DocumentDirty`. The fix in `OutputFrm` sets `DocumentDirty` back to True when the result was No and nothing opened.

To test that path, I'm adding an optional `answer` to the helper. When a modal has a button whose text, with the `&` mnemonic stripped, equals `answer`, the helper calls `PerformClick` on it. Otherwise it closes the form as before, so existing callers behave the same. The error message that follows has no "No" button, so it still just closes. The test should check that two modals are handled, that `FileOpen` returns False, and that the text, the dirty flag and the window's own file name all stay as they were.